Data-access code in the Cash module logs its exceptions under the DataBaseManagment log layer. Other data-access classes, such as those in the Official area, log under a different layer name. As a result, DAL errors are spread across several categories and are hard to filter or report on together. All data-access failures, including Load in this class, should be logged under one consistent DAL layer.

Load for axCashBlockMogodiBank has three nested catch blocks. The innermost one logs and returns InvalidArgument. The middle one logs and returns CanNotAccessDB. The outer one logs and returns UnhandledError. Each calls Utility.Logger.Log with LogLayer.DataBaseManagment. The Official classes log with cynevo.Setup.Utility.Logger.LogLayer.Data_Access, so one kind of failure lands in two categories depending on the module. I plan to use LogLayer.DAL everywhere in the data-access layer. I assume that member exists on the logger's enum, or is being added alongside this work. That needs a look before building, and so does whether DataBaseManagment and Data_Access are used outside the DAL and must stay.

The edit is only the enum argument. The method-signature string and the OperationStatus each catch assigns stay as they are, so callers see no difference. The same swap is needed in Delete, Insert and LoadList for this entity, and in the Official Insert and Load methods. A test should force each catch path and check that the entry is recorded under DAL while the returned status matches today's.